PollCtrl has some clunky code. One spot computes a poll answer's bar fill through a throwaway local with a redundant float cast. The texture fade-in helper wraps Unity object checks in explicit bool casts. Tidy both so the class reads cleanly, with no change in behaviour.

In the answer loop, the percent is cast to float, divided by 100f, stored in num, and then handed straight to fillToAmount with the 3.5f duration and progresses[j]. Dividing by the float literal 100f already promotes the operand, so the cast adds nothing. The local is used only once, so I can pass the expression inline. Whatever type percent has, the result should still be a float equal to percent/100, and the comment about 37 becoming 0.37 still holds.

In FadeInOnLoad, the (bool) casts on texture and on the UITweener component are redundant. A UnityEngine.Object can sit in an if directly, and the implicit conversion still treats destroyed objects as false. So the guards keep their meaning, and PlayForward runs only on a live tweener. I'll check that percent is not some custom type whose arithmetic differs.